The BP jackpot test screens the slot scene ninety times, once per frame, just to check that reelAccel lights up on the last reel's slowed stop after two butterflies. This makes the test slow and brittle, and it tangles that reel-timing check with what the test is really about: the second jackpot's animation replacing its label, the forced butterfly round, and the balance. The test should check only the jackpot animation, the label, the free-game intro and the round total, with no frame-by-frame reel capture.

Right now the script sends the spin and then repeats "screen SceneSlotGame/Game" ninety times. It splits the output on that prompt, asserts that at least one of the first ninety pieces contains "reelAccel", and then reads piece 90 as the frame where AnyAnimation1 shows and AnyAnimation0 does not. Piece 91 comes after the Slot screen and the wait of 5, and there no AnyAnimation should be left. Every later Game-piece check depends on that count of ninety, so the jackpot checks are tied to how many frames the reel acceleration happens to take.

I want to drop the reelAccel check and the ninety captures, and keep the jackpot assertions. After the spin I put "wait 2" and a single Game screen. I'm assuming two frames are enough to reach the state where the second jackpot's animation has replaced its label. Splitting on the Game prompt then gives piece 0 as everything before that screen. Piece 1 is the capture that must contain AnyAnimation1 and must not contain AnyAnimation0. Piece 2 follows the Slot screen and the wait of 5, and it must have no AnyAnimation. The slot indices don't change because the Slot screens stay where they are, so slot[1] must still lack JackpotUI1 up to the next prompt, and slot[2] must have it. The Freespin intro, the six Freespin captures, the total-win checks and the balance check all stay the same.

The comment has to stop talking about reelAccel and the frame-by-frame view. If reel acceleration still needs coverage, it probably belongs in a separate test. I also need to make sure "wait 2" doesn't go past the window where the animation is showing, since the check on piece 1 relies on that timing.